In the view model's restore of saved settings, the local holding the matched model entry is named `dr`, which says nothing about what it holds. I want it renamed to something descriptive so the block is easier to read. Behavior must not change.

When saved info loads, the code sets WorkspaceDir from info.WorkSpace. It then uses Models.First to pick the entry whose ModelProvider equals info.Provider. It copies ModelName and ApiKey onto that entry, marks it IsValid, and assigns it to CurrentModel before setting UseFee. The local that holds the entry is called `dr`. The name is unclear, and a reader has to trace the whole block to see it is the model restored from saved settings. I'll call it savedModel, which matches how the comment above describes the lookup.

This is a pure rename inside one block. First still throws when no entry matches the provider. The comment says a catch then shows a message and leaves CurrentModel unset, so StartCommand stays disabled. I'm not switching to FirstOrDefault, because that would change how the failure is handled. Nothing outside the block refers to the local, so nothing else changes. Existing behavior tests are enough, and no new test is needed.